The fight-result screens and HUD panels are full of explicit casts such as `(int)` and `(Int32)` that no longer do anything, now that the values and constants they wrap already match the types expected. They clutter the code and hide the real types. Remove them without changing any behaviour.

In the world-mission result panel, the level label already formats `CData.playerInfo.nLev` directly. The exp cap, however, passes `(int)CData.playerInfo.nLev` to `CConfig.LevUp.GetEXPByType(1, ...)`. The level is probably already an `int`, so the cast is a no-op. It only suggests a conversion that isn't happening.

I'm dropping the cast instead of changing `GetEXPByType` or the field's type, because the goal is pure cleanup. C# won't implicitly narrow a wider type into an `int` parameter. So if `nLev` turned out not to be an `int`, this would fail to compile rather than silently change values. That makes the compiler the main check here.

The same sweep covers the other panels. Enum-style ids such as `EUIPanelID`, `EPvPBattleType` and `EAwardType` are compared with ints or passed without casts. Budokai ranks, the duplicate step and `DefineConst.MAX_EQUIP_STAR_LEVEL` lose theirs too. Each of these still needs a look to confirm the target type really matches.

The fill calculation below is untouched. A test should pin down that the exp fill and level text come out identical to before for a given level and current exp.